The weapon tests check kill counts and the ShishKebab achievement only on targets the test builds by hand, and those targets switch on weapon kill counting themselves. So the tests pass even if the enemies the game really spawns never add to a weapon's kill count. I want the railgun's three-in-a-row kill, and the count and achievement it earns, proven on enemies of a generated level, placed where the game put them. The hand-built targets should go back to checking damage, penetration, walls and blast falloff. Kill counting depends on what the game spawns, not on test setup.

Today the `Target` helper makes a bare box collider with a `Damageable`, sets `MaxHealth`, and also sets `AddToWeaponKillCount = true`. Several sections of the weapon test read `GetKills` before firing and assert on the difference afterwards: plus one for the plasma pistol, plus three for the railgun along with `ACH_KEBAB`. A `kills` read is also taken before the rocket, though no assertion on it follows in this part of the test. Every one of those checks passes only because the test turned counting on itself. Whether real enemies carry that flag, probably through their prefabs or spawning code, is never exercised. A regression there would go unnoticed.

My plan is to stop setting the flag in `Target`, so the hand-built targets become plain damage dummies. I will also drop every kill-count read and assertion that relied on them. The plasma, shotgun-style, railgun-penetration and rocket sections keep their health assertions. The railgun section still shows the shot passing through three targets and stopping at the wall, with the one behind left at 5. I'll rename that array to `line` so it doesn't clash with the new `row`.

For the real check, I'll make `Level`, `Turn` and `GoTo` in `EnemyTests` internal rather than copy them. They already load a fixed-seed generated map the way the game reaches it, turn an enemy to its freest way, and place the player. Copying them would let the two tests drift apart. At the start of the run, before any other weapon fires, I load `map01_sewers` and pick enemies whose `Turn(e, 6f)` gives more than 4 units of room. I take three, line them up along the first one's forward at 0, 1 and 2 units, activate them (the level's enemies otherwise wait out of play), and stand the player 4 units ahead. Then I fire the railgun at the first one, probably with the shared `Kit.Fire` helper given the drop name. That still needs a look to confirm how it aims and how long it runs.

Because this happens straight after boot, I can assert the railgun's kill count is exactly 3 rather than a difference, and check `ACH_KEBAB` there. Once `Target` no longer counts, later kills in the test can't disturb the number anyway.

There are edge cases. With seed "ABCD" the enemy choice is deterministic, but if fewer than three enemies pass the room filter, `row[i]` throws. That would be a clear failure, not a silent one. The room threshold of more than 4 keeps the player's spot at 4 units, and the line at 0 to 2, clear of walls on the first enemy's freest way. The other two take its position offsets but keep their own facing, which shouldn't matter for a hitscan shot. Activating the enemies may let them act before the shot lands. Their health is whatever the level gives them, so the railgun must be able to kill each one. The `IsDead` assertion on all three pins that down.

The persistence test needs the same treatment. Its hand-built guard also sets the flag, so it should shoot a real soldier of the level with the plasma pistol instead. It should then confirm, after `Engine.Quit` and a fresh boot, that one pistol kill was saved. Together the two tests should establish three things: spawned enemies count toward the firing weapon, ShishKebab fires on a real three-kill shot, and the count survives a restart.